The guild raid boss panel has several faults. Joining a room from an invite link throws after the enter request has already gone out, whenever that room is not in the current room list. Once the support button is hidden for a full room of four humans, it never comes back when the room changes. A player with no hero data causes an error. Reward display items can spill into the slots reserved for coin, exp and contribution. A comment about the bonded-card loop is also misleading. All of this should behave correctly and consistently.

The worst fault is in the enter-room path. After sending EnterRoom, the code gets the room difficulty with curAllRooms.Find on selectedRoomInfo.id and reads .difficulty straight from the result. A room reached through an invite link is probably not in curAllRooms, so Find returns null and this throws. By then the server has already been asked to enter the room, so the client is left half-joined. The same difficulty already sits on selectedRoomInfo, which is set both for listed rooms and for invite links, and it is the value sent with EnterRoom. Reading it from there removes the lookup and keeps the stored difficulty equal to the one sent.

The support button btn_3 is only ever switched off in the room refresh, when there are four or more players and none is a bot. Nothing turns it back on, so a later refresh with fewer players or with a bot still shows no button. I want the refresh to set it active first and then let the existing check hide it again, so each refresh works out the button state from scratch. Near the owner's hero lookup, the check tests playerInfo for null but not playerInfo.heros. A player whose heros is null would throw on .Count, so I guard that too.

The reward popup loop fills display items from slot num up to slot 7. The intent is that slots 0 to 2 always hold coin, exp and contribution. When num is below three, display items start early and land in those reserved slots. Setting num to 3 before the loop fixes the start slot. I still need to check that nothing after the loop relies on the old value of num.

The comment above the bonded-card loop claims that buddys and card.bondedCards are the same list, so Remove would throw during the foreach. The loop itself does not change. If bondedCards really builds a new list on every read, the comment is wrong and should say so. I need to confirm that in the getter before I reword it. Tests should cover entering a room that is not in curAllRooms, a refresh going from four humans to three, and a player with null heros. They should also check that with fewer than three currency rewards, display items still start at slot 3.